The national DANFSe print wrapper builds its HTML page from the document's HTML markup, yet the page is styled and laid out for an inline SVG rendering of the A4 sheet. The printed output should embed the document's SVG so the national NFS-e layout displays correctly.

The wrapper assembles a full HTML page. It embeds the PDF as base64 in a meta tag, sets a style block that targets svg elements (block display, 210mm by 297mm, centered, A4 page with no margin), and marks the body with data-layout "nfse-nacional-mensal". It then inserts document.Html, followed by a hidden aside holding the escaped note. Nothing in the styling targets arbitrary HTML, so the page only renders as intended when the body contains an svg element. The fix is to insert document.Svg in place of document.Html. I don't want to restyle the page around the HTML instead, because the whole stylesheet is built for one A4 SVG sheet.

The document type probably needs to expose an Svg property, or rename Html to Svg, in the file that defines it. Any producers of that object will need a look so they fill the SVG. Null or empty SVG would yield a page with only the hidden note. A test should check that the wrapped output contains the svg root inside the body and keeps the pdf meta and the escaped note.